SexTopMenuExtCmd has two small blemishes: a stray extra semicolon after the GetComponent call in Start, and a redundant string cast on extData when setting SexTopMenu's currentIndex in BeforeClick. Tidy both so the code reads cleanly, with no change in behaviour.

Start looks up the ButtonTemplate and ends with a doubled semicolon. That is harmless but noisy. BeforeClick logs a message, then sets SexTopMenu.GetInst().currentIndex by running int.Parse on (string)buttonTemplate.extData. The cast only does something if extData is not already a string. Since nothing else in the project changes with this cleanup, extData is probably already declared as a string, which makes the cast pure noise. I still need to confirm its declared type in ButtonTemplate before I drop the cast. If it were object, removing the cast would stop the file compiling.

The runtime behaviour should stay exactly the same. int.Parse still throws on a non-integer string or a null value, as the existing comment warns. The guard around buttonTemplate is untouched, and the comment in Start says BeforeClick does nothing when there is no ButtonTemplate. No other code needs to change. A test, if one exists, should pin down that an integer string in extData still sets currentIndex to that value.